Several controller actions, including the doctor Search and the doctor login-credentials export, take an awaited result, copy it into a second local under an explicit type, and return or check that copy. This is noise and makes the actions harder to read. The endpoints should read plainly and behave exactly as they do now.

Right now the doctor `Search` awaits `ser.Search(model, ClinicId, ClinicUserId)` into `result`, assigns it to a `SearchResponseViewModel viewModel`, and then returns `BadRequest()` on null or `Ok(viewModel)` otherwise. The export action awaits `fileHelper.DownloadFileURL(result)` into `downloadResult` and returns that local. Neither extra local does anything. I'll declare `viewModel` with `var` straight from the awaited call, and return the awaited `DownloadFileURL` call directly. I'm not dropping the local altogether with something like `Ok(await ...)`, because the null check has to stay. A null service result still gives 400 and an empty result still gives 200.

One point needs checking. The typed assignment could have been hiding an implicit conversion, so I'll confirm the service's `Search` already returns `SearchResponseViewModel`. If it does, `var` keeps the same static type and `Ok` serializes the same thing. The same pattern appears in the nurse, operation-time, money-transaction, medicine, prescription, drug and export controllers, and I'll apply the same cleanup to all of them. Existing endpoint tests should still pass: null gives 400, a result gives 200, and the file download passes through unchanged.